When a read command's request carries a sub-device address that the user or a method has already set, the driver still issues a separate device read for it first. That extra read is unnecessary and can replace the address that was set. Only request values that nothing has supplied yet should be read first.

Today, when a read is queued and its request variables include one other than the target, the driver runs that variable's own read command first if the variable is DirtyOnline, has a read command different from the current one, and is neither local nor constant. DirtyOnline is the wrong test. A value the user or a method has just assigned, such as a sub-device address, can still count as dirty online, so the driver reads it from the device anyway. That costs a round trip and can overwrite the address with whatever the device returns.

The question that matters is whether anything has given the variable a value since it was created: a device read, a method, or the user. _bValueChanged already tracks that, so I'll expose it as an internal ValueGiven property and check !ValueGiven in place of DirtyOnline. The other guards, including the item.Value == null check, stay as they are. A test should pin down both sides: a sub-device address the user has set is not read first, and one never given is still read before the main command.